Two problems in the studio need regression coverage. Importing a translation edition reloads the library, and that reload discards the verified rows and locks the exports, even though the surah stays the same. Separately, the engine's runtime can write a warning to stderr in a Windows code page before anything else. Such a stray non-UTF-8 byte must not break transcription. The tests should fail if either behaviour comes back.

Today the surah combo's SelectedIndexChanged handler always calls InvalidateRows. The library reload clears the surah and edition items and reselects the old surah with SelectChoice, so that selection change fires the handler and wipes the rows. I plan to guard that handler with a flag set only while the reload repopulates the lists. A real surah change by the user still discards the rows, because their timings belong to the old chapter. In ImportAddsANewEditionAndReportsABrokenFile I transcribe three ayahs first. After the import finishes, I assert that the view still has 3 items and that the render button is still enabled.

For the encoding issue, the child's output is read with a strict UTF8Encoding that throws on invalid bytes, and that exception would land on a reader thread. I want the output decoded with the substituting Encoding.UTF8 instead. To exercise this, StudioDriver needs an optional warns parameter. When it is set, the driver writes a small shell wrapper that prints a couple of high bytes (octal 307 and 344) to stderr and then execs the real python under mono. It passes that wrapper's path in place of install.Python. TranscriptionMatchesEveryAyahAndUnlocksTheExports then runs with warns: true, so its existing assertions on the three rows and the unlocked exports also show that the stray bytes are tolerated.